In the tutorial highlight loop in TutorialButtonHandler, the local variable for the element being highlighted is spelled elementToHightlight. The same kind of typo and vague naming appears elsewhere in the project. Please fix the spelling so the code reads cleanly and can be searched easily. Behaviour should not change.

The loop takes the smaller of the lengths of elementsToHighlight and highlightPrefabs. For each index it reads the transform into a local named elementToHightlight, with a stray "t". It then instantiates the matching prefab at that transform's position with identity rotation and forces the z of the result to 3. The misspelling is cosmetic, but it makes a search for "Highlight" miss the variable. It also clashes with the correctly spelled field elementsToHighlight on the same line.

The variable is local to the loop body, so I only rename it and its one use in the Instantiate call. No other code can refer to it, and the logic and the mismatched-length warning stay as they are. I do the same kind of cleanup in the other files. Screenshooter's IsScreenshtoAvailable is public, so its callers in GfxTests have to be renamed too. Locals and parameters like tmp, whisFeed, l, ll and ts get descriptive names. No new test is needed. The existing screenshot test should still compile and pass against the renamed method.